The DB/view-model builders name their constructed object `e`, and one builder names its input parameter `account` even though it holds settings. These names read badly and hide intent. The local variables and parameters across these builders should get descriptive names. Behaviour must not change.

In PersonWorkOrderDbViewModelBuilder, BuildModel and BuildViewModel each create the target object in a variable called `e`. They pass it to SetSyncProperties or SetDbProperties and then return it. The single letter reads like an exception or event variable and says nothing about the object being the method's output. The same habit shows up in the Registration, WorkOrder and PlantOrder builders. BusinessSettingsDbViewModelBuilder names its parameter `account`, which is simply wrong for a settings object.

I rename `e` to `result` everywhere, because it states the role plainly. Naming it after each type would also work but is less uniform across builders. In WorkOrder and PlantOrder the variable is also touched in the JSON branches and try blocks, so those uses need the rename too. PlantOrder's parameter `d` stays as it is. The `account` parameter becomes `settings`. This is a pure rename with no logic or signature change, so existing mapping tests should pass untouched. At most a round-trip check confirms nothing moved.